The table mappers each handle NULL database columns their own way: inline DBNull checks, small private helpers, or conditional assignments. A NULL completion date on a tax-season checklist item should map the same way as in every other mapper, so null handling is consistent and easier to maintain.

Right now the checklist mapper assigns ChecklistItemCompleted only when CHECKLIST_ITEM_COMPLETED is not DBNull. When the column is NULL, the property keeps whatever the new object starts with. The ID column in the same method already goes through DbValue, which probably turns DBNull into null. Convert.ToDateTime(null) returns DateTime.MinValue, which is the same as default(DateTime). I'll route the date through DbValue too, rather than keep the inline check. The sibling mappers get the same treatment: their private ToDate and Value helpers and their ternaries duplicate what the base helper does, so they should go.

One edge case needs a look. If ChecklistItemCompleted is declared as a nullable DateTime, the old code left it null, and the new code sets MinValue. Any caller that checks for null to mean "not completed" would then need to check for MinValue instead. A test should pin down that a NULL column maps to DateTime.MinValue and that a real timestamp converts unchanged.